The Tactician's adapt mechanic has no automated coverage. A player picks a card from the discard pile and trades hand cards for it, and nothing yet proves how that trade is checked, committed, aborted or later returned to the deck. The on-screen hints that say what a click will do are also unchecked, and so is the cleanup when the player leaves a game for the menu. I want tests that pin these flows down end to end, so later changes to card handling cannot quietly break adapting, its rule check or the cleanup.

The play tests already drive the game through the harness: `EnterPlay`, stacking the deck with `Top`, `Draw`, `Click` on card ids, and reading state through `CardManager`, `Play` and `player.Screen()`. Selection behaviour has coverage, but the Tactician adapt flow does not. Neither does the action text shown on hover, nor the path back to the menu. This work only adds tests, so I need to encode how these features behave today without changing any game code.

For the adapt test I enable `classTactician` and build a known discard pile. Clicking a discarded card, Shield Wall (id 27, value 4), should set `CardManager.adaptCard` and show both the exchanged pile and the adapt placeholder, with the placeholder mirroring card 27. The screen should read "ExchangedValue: 0/5". Offering 21 and 5 reaches 4/5, and accepting must raise the alert "The value of the exchanged cards must be higher than the adapted card." So a value equal to the card's is not enough. After adding 22 the text shows 7/5 and the exchange goes through. I assert the resulting hand, the discard order of 22, 5, 21, that `adaptedIDs` now holds 27, and that the adapt state is cleared.

Next comes what happens to an adapted card afterwards. `Play.ActionDisplayCard` should describe it as "Return to bottom of the deck", and clicking it should place it last in the deck and empty `adaptedIDs`. I also want both abort paths covered. Clicking the placeholder returns an empty run result and restores the hand order. Clicking the adapt card itself again does the same. Before the first abort I pull a card into the exchange and click it back, so the test shows the hand order really changes (6, 1) and is then restored (1, 6).

One edge case is the `DontEnforceRules` setting. With it, a value-0 Shove should be accepted for a value-3 Charge. I then check that discarding the hand sends the adapted Charge to the bottom of the deck and does not leave it in the discard pile. That suggests adapted cards never count as ordinary discards.

For the hover test I add a small `Hover` helper. It runs `hover <id>`, expects no error, and checks that the card's action display is active and that `Play.cardArtDisplay` shows the card's art. It then returns the label. Using one helper keeps each assertion to a single line. The labels cover each context. A hand card reads "Play", a selected hand card "Discard", and a discard-pile card "Adapt". During an adapt, a hand card reads "Exchange" and an exchanged card "Back to hand". Another discard card reads "Adapt instead", and the adapted card and its placeholder both read "Abort adapt". After switching the class off, the labels become "Play" and "No action". Switching the class mid-game is a shortcut, and I expect the labels to follow the current setting rather than anything cached.

Finally, clicking Menu must leave play cleanly. The game state should be `Menu`, `Play` should be null, any pending adapt should be cleared, and every card should be back in the pool, so `pool.Count` equals `totalCards`. The menu should also show the new save slot button. This is the part most likely to catch leaks between sessions, because a card left in a pile or a stale `adaptCard` would carry over into the next game.